In GetIncludedFile, the local that carries the return value is named bFlag, which says nothing about what it means. Readers have to trace the branches to learn that it reports whether the index hit an entry in the auto-included files list. The name should say that directly, and the method's behaviour must not change.

GetIncludedFile looks up AutoIncludedFiles in the current config's IncludeSettings by a zero-based index. When the index is in range it copies IncludeFileName and Included into the out parameters and sets a boolean to true. Otherwise the else branch fills the outputs with defaults, including included = false, and leaves the boolean false. The comment says negative and past-the-end indexes both land in the else branch, so an empty list returns false for every index. The method returns that boolean, but its name, bFlag, doesn't say what it flags. A reader has to work that out.

I'm renaming the local to bFound. That keeps the b-prefix style already used in the method and says "an entry exists at this index." I'll rename the declaration, the assignment and the return together. I'm not changing the condition or the signature, so callers are unaffected. Existing tests for out-of-range, negative and empty-list indexes should still pass as they are.